The menu scene built from code is bare. It has a camera, the environment selection cube, the skybox, audio and three plain buttons (Previous, Next, Select). There is no title, no label over the cube and no background decoration. The buttons give no visual feedback when selected. The camera does not adapt to screen aspect, so the view can crop on narrow displays.

The menu should feel finished. It needs a localized title image in English, Simplified Chinese and Japanese, and a label floating above the cube. It needs a drifting, bobbing cloud and a slowly rotating sun. Buttons should scale up when selected, and the Select button should gently pulse. The camera should keep a consistent visible width.

Right now Register only registers the "Menu" scene. Build creates the main camera and discards the returned Camera, then sets up the event system and the selection cube. After that it wires the skybox and audio and creates a Canvas holding three calls to Assets.Button. Nothing on screen names the game. The buttons use whatever default visual state Assets.Button gives them, so moving between them is easy to miss. The camera is orthographic at size 5 with no sizing logic, so on narrower aspect ratios the sides of the scene would probably be cut off.

For the camera, I keep the returned Camera and attach an OrthographicCameraSizing component with a world-unit width of 16. The decorations I plan to place at x of -6 and 6 then stay on screen regardless of aspect. It is one component on the camera object, which I prefer to computing a size in Build.

For the title, the text has to be localized, so I use a LocalizedImage on a UI Image with the sprite name "Title". The component probably resolves something like "Title@" plus the current language. That means the per-language sprites must be reachable by that name. In Register I loop over "en", "zh-Hans" and "jp" and register each path as a resource that loads through Assets.Sprite. The path string is built inside the loop body, so each lambda captures its own copy and not a shared loop variable. I still need to check that LocalizedImage builds keys in exactly that "@" format and that these language codes match what the localization system reports. "jp" in particular is unusual next to "zh-Hans". If a language is missing, the title would probably come up blank, which is worth checking.

Above the cube I add a child Billboard named "Label" at 1.5 units up with an empty SpriteRenderer. I expect whatever drives the cube's selection to fill in the sprite later. That wiring still needs a look, because as built here the label shows nothing.

The decorations go under a "Decorations" parent. The cloud drifts right at speed 0.1 through a Move. It is parented there rather than placed directly, so a child Bob can add vertical motion, with amplitude 0.2 and a random phase up to 2π, without the two transforms fighting. The sun is a Rotate around the forward axis at speed 10, with variance 2 and a random initial rotation up to 360. Both sit at z = 2. One edge case is that a cloud drifting right forever will eventually leave the frame. Whether Move wraps around is something to confirm.

The buttons repeat the same scaling setup three times, so I pull it into a local helper that calls Assets.Button and attaches UIScalingSelectable. It gets a 0.1 second animation, scales from one to 1.1, and returns the Button. The return value lets me parent a ScaleBounce "Glow" under the Select button, looping between one and 1.1 over one second, so the main action pulses. I keep this helper in the menu rather than changing Assets.Button, because other scenes may not want scaling behaviour.

To verify, I would load the menu under each of the three languages and confirm the title sprite resolves. I would check that the sun and cloud stay visible at narrow and wide aspects, that moving between buttons scales them and back, and that the Select glow pulses without affecting the button's own selection scaling.